In the item workshop window, the work button does something only in the enhance, decompose and extract sections. In the reforge, craft, polishing and descent sections, an item can be put in, but pressing work does nothing, so those upgrades cannot be done from the client.

Pressing work in any of those four sections should send the matching request to the server and lock the item until the answer comes back. For descent, the chosen material should go along with the request.

In the five upgrade sections, pressing work with no item put in should show a notice asking for one instead of doing nothing.

Right now OnBtnWork only handles three cases. For Enhanced, if an item is put in, it calls ReqEnhanceItem with the item's slot and locks the item when the request goes out. For Decompose it calls Work(), and for Extract it calls OnBtnExtract(). The Reforge, Craft, Polishing and Descent panels fall through all of these, so the button does nothing there. Enhance with no item is also silent. The network manager now has ReqReforgeItem, ReqCraftItem, ReqPolishingItem and ReqDescentItem, and the packets for them exist, so all that is missing is the wiring from the button.

I don't want to write a separate copy of the enhance branch for each section. Instead I treat m_Current as a CWorkshopPanel and work out one number per section: the interface text id to show when no item is put in. Those are 3120, 3121, 232, 3122 and 3123 for enhance, reforge, craft, polishing and descent. A nonzero value means the section is one that needs an item. If the panel's Item is null, I show that text through AddPopUpNotice and return. Otherwise I send the matching request. I record whether the send succeeded and lock Panel.Item in one place at the end, rather than repeating SetLock in every branch. Decompose and Extract keep their current paths and never set the sent flag, so they are not locked by this code.

Descent also needs the material's slot. I give the descent panel a MaterialPos property. It returns m_Material's slot, or SLOT_TOTAL_CNT when no material is set; the request packet's comment says SLOT_TOTAL_CNT means "any", so the server picks one of the item's kind. Once the descent request is sent, the material is gone, so I call SetMaterialItem(null) to clear it from the panel. If Request fails, for example because the ITEM net lock is already held, nothing is locked and the material stays in place. A small edge case: m_Current could be a window that is not a workshop panel. The cast then gives null, the id is 0, and the decompose and extract checks still work as before.

Tests should check that each section sends the right request with the item's slot and locks the item. They should also check that the answer then applies the change and unlocks the item: reforge level and exp with the stone count and gold, the crafted gem in the first socket, the polishing ability, and descent raising the enhance level. Pressing work with no item should show the notice. A server-side run of the whole chain on the starting buckler should pin the gold total and show that a third reforge with no stone left gives "Not enough."